The HUD self-tests never check that fixed buttons come out with their own background art. The sample widget definition has no close button, so nothing shows that a config plus default entry of that kind is parsed and placed with the right picture. I want the fixture to include a close button and the checks to confirm the art on it and on the map button, so that a regression in fixed-button art gets caught.

Right now the parse check expects the widget def to yield exactly 5 config entries and 4 default entries, with one guarded append, and the layout check only confirms the hp position and the bag button's grid position and nav. Neither looks at `Bg` on any item, so a fixed button could lose its art and every test would still pass. I plan to add a close button to the sample HUD Lua with both a config entry and a default entry. That moves the expected counts to 6 and 5, so the first assertion has to change with the fixture or it will fail for the wrong reason. The fixture is data and still needs editing. As far as I can tell the layout code already carries the art through, but I still need to check that.

For the layout test I look up `default:close_button` and `default:btnMap` with `Single`, then compare their `Bg` to "pic/console/btn_close.png" and "pic/console/fixedBtn/btnbg10.png". I compare exact paths, not just non-empty values, because a wrong picture is as much a bug as a missing one. If the close button is never produced, `Single` throws rather than quietly passing, and a throw is an acceptable failure. I fold these checks into the existing placement assertion so the hp and bag checks stay the same, and I rename its label to mention the art.